When this form is switched to read-only mode and then back to editable, the urgent attend date field stays read-only and the attend save button stays disabled. Users can no longer record or save an attend date until the form is reopened. Leaving read-only mode should restore both controls.

The method that toggles the form's edit state has two branches. The locking branch disables the photo delete button, makes photoView non-editable, sets DT_URGENT_ATTEND_DT.ReadOnly to true and disables BTN_ATTEND_SAVE. The comment there even says the last two are set only in that branch. The unlocking branch re-enables the photo controls but never touches the attend date or the attend save button. So once the form has been locked, those two stay stuck for the rest of the session, whatever the flag says afterwards.

The fix is to mirror the lock in the unlocking branch, setting ReadOnly back to false and Enabled back to true, and to update the comment to match. I'm keeping the symmetric pattern the method already uses rather than adding separate state tracking. I still need to check whether other code enables BTN_ATTEND_SAVE conditionally, for example only when the record is urgent, since unconditionally re-enabling it could override that. A test should lock the form, unlock it, and assert that both controls are editable again.